When imported detail lines have an item and unit with no conversion row in dmqddvt, the line stores he_so as 1, but the base-unit quantity so_luong1 comes out as 0. Such lines look like they carry no stock. so_luong1 should be so_luong times the same factor that is stored, so a missing conversion behaves as a factor of 1 throughout.

Right now the importer reads he_so from dmqddvt into vhe_so, which is 0 when no row matches. It writes dr["he_so"] as 1 in that case, yet computes dr["so_luong1"] as so_luong * vhe_so with the raw 0. The existing comment even says so. The stored factor and the base quantity disagree, and so_luong1 is what the stock side relies on. The fix is to multiply by the same fallback, vhe_so == 0 ? 1 : vhe_so. I keep vhe_so itself at 0 and do not reassign it, because the stock division further down is skipped when the factor is missing, and I don't want to change that branch here. The comment needs rewording to match.

The sibling importers compute so_luong1 from exchange_rate in the same way, and they need the same treatment. A test should import a line whose ma_vt/dvt has no conversion row and check that he_so is 1 and so_luong1 equals so_luong. It should also check that a line with a factor of 12 and quantity 3 still gives 36.